The utility slot number 50 is hardcoded as a bare literal in several slot-capacity checks, including the start-of-round item sync and the item-slot switch guard. These should refer to one shared definition so the checks cannot drift apart and the intent is clear.

In the StartOfRoundPatches loop over held items, I skip an entry when its itemSlot equals 50, when the slot is negative, or when playerId falls outside allPlayerScripts. Otherwise I call StatApplier.EnsureSlotCapacity with itemSlot + 1. SlotSafetyPatch repeats the same magic 50 before growing capacity. If one copy changes and the other doesn't, a utility slot could be treated as a normal index. That would inflate a player's slot capacity to 51, or leave the two paths disagreeing. I'll give the value a name, StatApplier.UtilitySlot, in the class that already owns the capacity logic, and use it in both places.

Behaviour must stay identical. The constant has to equal 50, and the negative-slot and player-range bounds stay as they are. I should search the rest of the project for other bare 50s that mean the same slot. A test should confirm that slot 50 and negative slots never trigger EnsureSlotCapacity and that slot 5 still requests six slots.